During battle replay, buff and status icons on a front monster go wrong in two cases. When a monster already holding a status such as Freeze gains a buff, the buff animation wipes the status display, and the status never comes back even though the log says the monster still holds it. When a front monster falls and the next one steps in, its first row is compared with the fallen monster's last row, so anything they share is never shown. Each row should show exactly what the current front monster holds, so the replay matches the battle log.

Right now ShowBuffs takes the previous row as `rows[cnt - 1]`, or an empty array when `cnt` is 0. It first ends any status that was in the previous row but is missing from the current one. Then, in a single pass over the current row, it skips every name that was already in the previous row and plays the rest through one large switch: buffs go through the Add* calls, statuses through the Set* calls, and stun, freeze and sleep also pop their hit image. If any buff played, it waits for the buff animation to finish.

There are two separate causes. The first is that playing a buff clears the status shown on the same monster. A monster that was frozen last row and is still frozen this row, but gains DefUp, loses its freeze graphic, and because Freeze is in the previous row nothing brings it back. The second is that the previous row is assumed to belong to the same monster. When the front monster falls, SwitchMonster (or whatever the routine around `team[next]` is called) puts the next monster on the front tile, but ShowBuffs still diffs against the fallen monster's row. A new enemy whose first row lists Stun and AtkUp shows neither if the fallen one had both.

For the second cause I will record, per side, the row from which the current front monster holds the tile. I'll keep it in a two-element array indexed by `(int)side`, reset both entries to 0 in the setup where `cnt` is reset, and set it to `cnt + 1` at the point where the next monster is moved onto `transPlayer[0]` or `transEnemy[0]`. The newcomer's first row is the next one. ShowBuffs then uses the previous row only when `cnt` is greater than that value, and otherwise uses an empty array. This covers `cnt == 0` the same way as before, and also makes the "end what is no longer held" loop do nothing for a fresh monster, which is correct because it has nothing of its own to end.

For the first cause I will split the pass into two. Buffs that are new to the row play first, then the wait runs. After that I check whether the monster's animation data still reports a status (`HasStatus`, which I need to confirm behaves that way). Each status in the row is shown if it is new, or if the display has been cleared. I considered simply re-showing every held status every row, but that would replay the stun, freeze and sleep pop image on each row the status lasts. Showing a status only when it is new or was wiped keeps the pop tied to real changes. Since both passes need the same switch, I'll move it into a small `Show(side, name)` helper instead of duplicating it.

There are some edge cases to check. If a status and a buff are both new in the same row, the status now comes after the buff, so the buff can no longer erase it. If no buff plays, `HasStatus` should still be true for held statuses, so nothing gets replayed. The doc comment on ShowBuffs needs rewriting to describe this ordering and the fresh-monster rule.

Tests should pin down both behaviours. For the first, an enemy with Freeze in row 0 and Freeze plus DefUp in row 1 must still show Freeze once row 1 has played. For the second, a stunned front enemy with AtkUp falls, the next enemy's first row lists the same two names, and that new enemy (a different animation data object) must end up showing AtkUp and Stun. The test harness will probably need a little more scene setup, such as the HUD slots and a main menu instance, for the monster swap to run.